In this class, two comments still refer to a property called "Core". That name is wrong. The property is Wuca, and it raises "Wuca". Readers who trust the comments will look for something that does not exist, or will misread the serialization order. The comments should name the real members.

RefreshCore assigns through the Wuca setter. Its comment says it goes through the Core setter and raises "Core". In Xulie, the comment says Core is written before Request. The code itself writes wuca first and yaoqiu second, and Fanxulie has to read in that same order. Both comments therefore describe the right behaviour under a stale name. The setter name and the raised property name are wrong, and someone matching the notification string would go looking for "Core". Another file in this same cleanup corrects similar stale names in comments, such as midPosition becoming qz.

I am only rewording the comments to say Wuca. The behaviour stays the same and nothing else needs renaming. I leave "Request" as it is, because it is not clearly a stale member name in the way Core is. I should check that the Wuca setter really raises "Wuca" before I write that. No test is needed beyond confirming that the build still compiles.